Tests that open application windows leave them open when they finish, so forms from one test linger into the next and can confuse lookups of open forms or later assertions. Each test should end with no windows left open, so tests stay independent.

Right now TestFiles only creates a fresh temp folder per test; nothing runs afterwards. Any MainFrom, Welcome, Join, Form1 or browser window a test shows stays in Application.OpenForms. The new program tests look forms up by type through OpenForm, so a leftover Join from an earlier test could be found where a later test expects none or a fresh one. I'll make TestFiles implement IDisposable, which xUnit calls after each test. Its Dispose closes every form in Application.OpenForms. I copy that collection to a list first, because closing a form removes it from OpenForms while I'm looping over it.

Closing a form fires its Disposed handlers, so in the main form the FR_Disposed and JO_Disposed handlers can no longer call Dispose on FR and JO themselves; they should only re-enable their buttons. A test can call Dispose partway through to simulate closing and restarting the program, and then check that afterwards only the expected windows reopen.